Saving a bitmap through Encode on Mono goes to the wrong place or fails when the path's casing or separators differ from what is on disk. Other file operations resolve such paths under MONO_IOMAP, but image saving does not. Saved images should land where the path resolves for every other file operation.

Encode picks an ImageFormat from the file extension and then calls bmp.Save(strPath, format). On Mono that path goes straight to libgdiplus, which takes it literally. MONO_IOMAP remapping of case and separators applies only to managed File.* calls, so the same path can resolve differently for a save than for a read or an existence check. My fix is to open the target with File.Create and call Save with a stream and the format. The managed layer then resolves the path, and libgdiplus only writes bytes. I keep the unsupported-extension check before the file is created, so a rejected format never leaves an empty file behind.

File.Create truncates an existing file, which matches overwrite-on-save. A test should save to a path whose casing differs from an existing directory and then check that File.Exists finds the image. It should also check that an unsupported extension throws NotSupportedException and creates no file.